Opening the automatic pairing dialog fails with an unhandled error when the expected-success box on the pairs screen is empty or holds something that isn't a number. The dialog should still open, falling back to a sensible default success value.

Right now the handler collects the visible male and female rows into lists and then builds frmAutoPair by passing Convert.ToDouble(txtPairsExpSuccess.Text) straight in. Convert.ToDouble throws on text that can't be parsed, for example an empty string or a stray letter. The user is left with an exception instead of the auto-pair dialog, and nothing checks the field beforehand.

I'll switch to double.TryParse and default to 1 when parsing fails. That keeps the call to frmAutoPair the same shape and doesn't force the user to fix the box first. A validation message that blocks the dialog would be stricter, but a blank field most likely just means "assume success", and 1 fits that. TryParse still accepts values outside any sensible range, such as negatives, and I'm not clamping them here. A test should feed an empty string and some non-numeric text and check that the dialog gets 1. It should also check that a valid number is passed through unchanged.